When no centres are available, the centre picker still reads centreNames and centreGuid at the selected position. With empty lists this can crash or leave a bad selection. Separately, HttpClient instances created for web API calls are never disposed. Both should be fixed so the screen works with no centres and clients are released after use.

The centre-spinner setup guards with `centres.Count >= 0`, which is always true, so the guard does nothing. After the guard, `currentSelectedCentreName` and `currentSelectedCentreGuid` are set from `centreNames[selectedCentrePos]` and `centreGuid[selectedCentrePos]` with no check at all. With no centres, that index probably lands on an empty list and throws. I'll change the test to `Count > 0` and move both assignments inside it, so they happen only when there is an item to select. If there are no centres, the two fields keep their old values. Code that reads them later probably needs a look for that case.

In the upload path, each `HttpClient` built on `AndroidClientHandler` is created and then left for the garbage collector. The same pattern appears in two other files. A `using var` declaration disposes the client at the end of the enclosing scope without reshaping the code. A shared static client would be a bigger redesign. A test should cover the spinner with an empty centre list.